Tidy small pieces of noise in the bubble type lookup code, with no change in behaviour. GetDeadBubble stores its cast result in a throwaway local before returning it. The touch, blocked and pop sound paths wrap a plain member access in redundant parentheses. These are minor, but they make simple accessors harder to read and look out of step with the rest of the file.

GetDeadBubble indexes _entries by the integer value of the EBubbleType, asks that entry's deadPool for a free resource, casts it to T, assigns it to a local bd and returns bd. Returning the cast expression directly has the same effect: same cast, same call order, same exception if the cast fails. In the touch and blocked branches, and in the pop sound method, the RefAudioClip local is built from a member access wrapped in parentheses that do nothing. Dropping them changes nothing.

I keep the clip locals rather than inlining them into SoundEventManager.I.PlayLocked. They read clearly and keep the edit narrowly cosmetic. I also leave the repeated _entries[(int)type] lookups alone, because caching the entry is a separate refactor. Nothing else needs to change. Existing behaviour tests for dead bubble retrieval and sound playback should pass unchanged, and there is no new logic to pin down.